The converters in Core.Lib.Converters build their success and failure values through `Results.Fail` and `Results.Ok`. The result library the project depends on exposes these factories as `Result.Fail` and `Result.Ok`, so this code no longer lines up with it and the build probably fails. The converters should compile against the current library and behave exactly as they do now.

Every converter method here, including the DataloggerType conversion, ConvertToUInt16ThroughInt32, ConvertToUint32Array and ConvertToUInt32ThroughInt32, returns a `Result<T>`. Each builds that value with the static helpers on `Results`. The return types already use `Result<T>`, which suggests the factory methods now live on `Result` itself, the style of FluentResults. The plural `Results` class probably no longer exists or is deprecated in the version the project references. The fix is to call `Result.Fail` and `Result.Ok` directly. I could add a local shim class named `Results` that forwards to the new API, but that only hides the mismatch, and other files that call the old helpers still need the same update. Those files need a look too.

The calls `Result.Fail<DataloggerType>(...)` and `Result.Fail(...)` keep their messages unchanged. I need to check that the non-generic `Result.Fail(string)` still converts implicitly to `Result<ushort>`, `Result<uint[]>` and `Result<uint>`, since those methods return it without a type argument. I also need to check that `Result.Ok(value)` infers the right `T` for each cast value. The ConvertToUint32Array failure message says "ushort[]", which looks wrong, but I am leaving the messages alone for this change. Tests should confirm that each converter returns success with the converted value on valid input, and failure with the same message text on null or invalid input.